The test helper that answers file dialogs only types a path and clicks the open/save button. Tests cannot tell which file filter a dialog offered. New import screens, such as the tender bill import and the Excel bill panel, set specific filters. Tests should be able to check that the right file types are offered, in order.

Today the test Dialogs helper registers a handler for forms whose owner is a FileDialog. The handler reaches into the private fileNameComboBox and openSaveButton fields, sets the path and clicks. Nothing about the dialog itself is kept, unlike message boxes, whose text already goes into the Messages list. The new frmQDNew browse button builds its filter from BasicDB.Instance.QDZBFileExt, and ExcelQDImportPanel asks for "*.xlsx". A test that only feeds a path would still pass if the filter were wrong.

I'll mirror Messages with a public Filters list and record the owner FileDialog's Filter in the handler, before the path is typed, so each answered dialog adds one entry in order. Reading the public Filter property needs no reflection. Tests, probably the new BillPageTests, can then assert the expected filter string for each dialog they drive. One edge case is that a dialog with no filter set adds an empty string, so the positions in the list stay aligned.